The client audiogram screen's audiogram source offers left, right and aided audiogram types. The AudiogramType enum it builds against has no such members, so this will not compile. It should offer the curves the screen's view model actually loads and saves, which are AC, BC and UCL, so the screen builds and shows the right curves.

Right now AudiogramSource's type list yields AudiogramType.L, R and Aided. The AudiogramType in use does not define those names. Its consumers elsewhere read Ac, Bc and Ucl, and the fitting ranges graph, for example, indexes audiogram sets by Bc and Ac. So the source has to name members that exist. Mapping L, R and Aided one-to-one onto something else would be wrong, because side is a separate index (Audiograms[Side]) and not an audiogram type. The right set is the curves the view model handles: Ac, Bc and Ucl, in that order. I'll also rewrite the summary comment so it names those types and explains why they replace the old names.

Order probably matters to whatever consumes the list, and I still need to check how the base class uses it. A test should pin that the source yields exactly Ac, Bc and Ucl, in that sequence. Sibling sources in this namespace that filtered out MPo, ArithmeticMean or AvInt already have the same kind of fix.